The device checks across the player scripts name device types that do not exist on `SystemConfig`, so the project does not compile. Every check, including the lock button in the control panel, should use the single device list `SystemConfig` actually defines, so builds work and Cardboard behaves as before.

The control panel listener decides whether to hide the "Lock" child of "Container" by comparing `SystemConfig.CurrentVRDevice` against `VRDEVICEMODEL.NONE`. The same comparison appears again in a second block further down. The config's enum is `SystemConfig.VRDevice`, and `VRDEVICEMODEL` is not one of its values. Other scripts reach for `VRDevice.GVR`, `VRDeviceType.TYPE_Gear_VR` or `VRDeviceType.SELF_QUEST`, which do not exist either. Device handling is spread over many files, so I am settling on one enum. I am normalising its Cardboard member's casing and adding the self-built headset to it, rather than adding alias types for each stray name.

Here "no SDK" really means the default Cardboard/GVR path. So both checks become "not Cardboard", and the Lock button stays visible only on Cardboard. That is also the default `CurrentVRDevice`, so a default build keeps its Lock button.

The second block still expects "Container/Lock" to exist even in 360° scenes. I am leaving that as it is.

A test should pin down two things:
- The project compiles.
- "Lock" stays active for Cardboard and is deactivated for any other device.